Saving the settings crashes the app when the scan interval or the server listen port field holds something that is not a number between 0 and 65535, for example "70000" or letters. Starting up with such a port in the stored configuration crashes it too. Instead, saving should show an error text and store nothing, as it already does for a scan interval below 15. Startup should treat a bad port like a failed network init and show the init error. A typo in a settings field should never take the app down.

When the settings are saved, the handler checks that every field is non-empty. It then calls Convert.ToUInt16 on pEditScanIntervall.Text and pEditServerListenPort.Text. That call throws FormatException on non-digits and OverflowException above 65535, and nothing catches it here, so the app dies before the existing "below 15" check can run. A second place parses pEditServerListenPort.Text with Convert.ToUInt16 before Network.Init. The comment says this happens in relay mode as well, so the same input crashes that path too.

I could wrap both spots in try/catch for the two exception types. UInt16.TryParse fits the existing shape better. In the save handler, a failed parse of either field sets pFehlerText to the invalid-config error text, and the old "ScanIntervall >= 15" test becomes an else-if. That keeps a single chain: bad number, then too small, then store. Because the else-if runs only when both TryParse calls returned true, both variables are definitely assigned there, even though the || short-circuits. At startup I fold the parse into the Network.Init condition, so a bad port takes the same branch as a failed init, and Network.Ping is not reached.

TryParse with default styles accepts the same inputs that Convert.ToUInt16 did, including surrounding whitespace. Port 0 still parses, so that behaviour does not change. I still need to confirm that the error text exists in every language table. A test should cover "70000" and "abc" in each of the two fields: each should show the error and store nothing. "14" should still give the old rejection, and valid values should still be stored. At startup, a stored bad port should show the init error without a crash.